In General Journal, when I save a voucher temporarily (unposted), close the window and choose General Journal > New again, the voucher's lines come back, but the form does not show it as the voucher I saved. It shows a fresh voucher number, not the saved date and reference, and zero totals and balances. If I then add the missing line and post, that line can be filed under a different number from the saved lines, which splits one voucher into two. A reopened voucher should show its own number, date, reference and balances, so that it can be finished and posted as one voucher.

On load, GJEntry fills the grid with FillByUnPosted, so the lines of a voucher saved temporarily do reappear. Right after that, it always sets TextBox_internalno to one more than sql_lastdigit_datafile("acctrans", "number"). The date picker and TextBox_RefNo are never touched, and nothing computes the totals. The lines therefore come back under a header that does not belong to them: a new number, a date and reference that are not the saved ones, and empty balance boxes. The old test even asserted this. After reopening, it expected rows numbered 2 while the text box said 3.

This matters beyond appearance. newrowadd copies the number, date and reference from the header into columns of each new row. So a row added to finish a reopened voucher takes the wrong number, and posting files it apart from the saved lines. The fix belongs in Load. When FillByUnPosted returns more than zero rows, I take the header from the first row: the number from column 8, the date from column 7 and the reference from column 12, which are the columns newrowadd writes. Then I call calculatebalances so that the totals and the out-of-balance amount show at once. Only when nothing unposted is loaded does the existing "last number plus one" rule still apply.

I could instead work out the next number with unposted rows excluded, or read the values from the DataSet rows. The first does not restore the date, the reference or the balances. The second works, but reading the same grid columns that newrowadd fills keeps the round trip symmetric. I use the fill count, not a separate query, because it already tells me whether a voucher is pending.

Some edge cases need care. The reference may be empty in storage, so I call ToString on it rather than assigning the value directly. The date is probably always present, because newrowadd writes it, but a null there would fail, and that is worth a look. I assume that only one unposted voucher exists at a time, since the grid treats all unposted rows as one voucher. If several were ever present, the header would come from whichever row loads first.

The test has to change, because its old expectation pins the bug. I want it to go through the user's path. It should open General Journal twice from the MDIParent1 menu. It should enter the date and the "R-7" reference, and type accounts and amounts through the grid's editing control, so that the grid's own events add rows and total the voucher rather than the test calling newrowadd itself. It should save a 100/60 voucher unposted and close the form. On the second opening it should record what the form shows: number 1, the saved date, R-7, totals 100 and 60, and credit balance 40.

Then Post should be refused with the out-of-balance message. Next comes a 40 credit line, then the confirmation and "Journal number:1 Has been saved". The full message sequence should be captured and compared. Finally, account 60 should stand at 100 and account 84 at -100, and the last acctrans number should be 1. That proves that all three lines were posted under one number and that none went under 2.